After a setting is saved, the configuration screens still treat the values read at connect as "unchanged". Reopening the positioning screen after saving mask 12 and typing 5 gives no save prompt. Discarding edits brings back 5 instead of 12, and a later save on another screen can write 5 back to the receiver. The screens should compare against what the receiver actually holds now. Disconnect should still restore everything found at connect, message rates included.

GPSDatabase keeps two copies of the receiver settings: Data*, as edited and read back, and Original*, stored once by StoreOriginalReceiverConfig on connect. SerialConfigurator privately tracks what the receiver holds in its `held` field, which is null until the first write or query. The screens cannot see that field, so they probably compare and discard against Original, which is stale after any save. Restore copies Original into Data and writes against a snapshot of the current settings.

Rather than exposing `held`, I will make Original mean "as the receiver holds them" and add a third set, Found*, filled in StoreOriginalReceiverConfig alongside Original. Screens that already use Original then behave correctly without changes. The configurator keeps Original current and drops `held`. WriteOutReceiverConfig always diffs Data against Original. RestoreReceiverConfig copies Found into Data and writes against Original.

Message rates need care. Turning the required messages off must also set their port A rate to 0 in Original. ReQueryReceiverSettings should query before switching those messages back on, so the rates read back are the receiver's own and not the program's. Otherwise the restore would not bring GPGGA back to 1 Hz.

Tests should pin down four things. After saving mask 12, the reopened screen reports no changes, and typing 5 counts as a change. Discard shows 12, and a heading save leaves MASK at 12. Disconnect restores MASK 5 and GPGGA at 1. A save over CAN writes the mask.